An order that is not yet finished has no finalization date in the database. Today `Orden` exposes `FechaFinalizacion` as a plain `DateTime`, so such an order shows a default date instead of "none". Callers need to be able to tell an unfinished order apart from a finished one.

Right now `Orden` declares `FechaFinalizacion` as `DateTime`, and the `DataRow` constructor reads it with `Columna.Leer<DateTime>`. When the column is NULL, which is probably the case for every pending order, the value ends up as some default date or may fail to read, depending on how `Leer` handles DBNull. Either way, "no date" and a real date become indistinguishable. Making the property `DateTime?` and reading it as `Columna.Leer<DateTime?>` lets a NULL column come through as null. This matches what I am doing for other optional columns across the entity classes, such as the ids in `Mesa` and `Reservacion`.

I still need to check that `Columna.Leer` handles a nullable type argument and returns null for DBNull rather than throwing on the conversion. Any code that uses `FechaFinalizacion` as a non-nullable `DateTime` (comparisons, formatting, parameter binding when saving) will stop compiling or needs `.HasValue` handling, so I need to track those call sites down. A test should build an `Orden` from a row with a NULL `FechaFinalizacion` and expect null, and build one from a row with a real date and expect that exact value.